The updater form in the Actualitzador namespace has small bits of needless verbosity. It uses a fully qualified thread call where `Thread` is already used unqualified elsewhere. It keeps single-use temporaries and carries a stray parenthesised comparison. I want these spots tidied so the file reads consistently and is easier to maintain, with no change in what the updater does at runtime.

The code already refers to `Thread` unqualified, so the `System.Threading.Thread.Sleep(2000)` call is inconsistent. Shortening it to `Thread.Sleep(2000)` still calls the same method. After a failed version check, the code stores "blockupdate" in a local `filePath` that is used exactly once. It then builds a `Thread` from an explicit `ThreadStart` delegate, assigns it to `t`, and starts it. In the image helper it assigns `Image.FromStream(ms, true)` to `image` only to return it. In `ProcessCmdKey` the comparison `keyData ==(Keys.Escape)` has odd spacing and redundant parentheses. I'll inline each temporary.

For the thread, I'll pass the method group `ObrirTancarProgramaMostrarError` straight to the constructor and call `Start()` on the result. The compiler infers `ThreadStart`, so there is no ambiguity with `ParameterizedThreadStart`. The method takes no arguments. The thread is never joined and `t` is never read again, so dropping the local loses nothing.

In the image helper I'm careful to leave the `MemoryStream` undisposed. The comment notes that GDI+ needs the stream open while the image lives, so a `using` block would be a mistake there. The escape check keeps the same `!bgWorker.IsBusy` guard.

None of this should alter behaviour, so there is no new test to write. A build plus a quick manual run of an update, pressing Escape while idle and busy, is enough to confirm.